After a position reverses and an opposite-side stop order is still around, the strategy clears the breakeven and current stop prices for a short position. For a long position it only does so when a current stop price is set. Both directions should reset the same way, so a stale breakeven never carries over.

Today the reset condition has two clauses joined by ||. The long clause requires _currentStopLoss != null, CurrentPosition > 0 and a Buy-direction _stopLossOrder. The short clause requires only CurrentPosition < 0 and a Sell-direction _stopLossOrder. Because && binds tighter than ||, the null check guards only the long clause. So for a long position with a stale Buy stop and no recorded stop price, BreakevenPrice is never cleared, while the short case clears it regardless. I want to drop the null check from the long clause instead of adding one to the short clause. Assigning null to an already-null _currentStopLoss is harmless, and the point is to clear BreakevenPrice whatever its state.

Neither clause checks _stopLossOrder for null. I'll confirm the earlier return guarantees it is set at this point. I'll also reword the existing comment, since its claim about precedence now belongs to the target clause, not the stop clauses it mentions. A test should put a long position against a Buy stop with a null _currentStopLoss and a set BreakevenPrice, and expect BreakevenPrice to become null, mirroring the short case.